Using an experience potion from the inventory opens the add-experience window, but no hero plates appear in it. So there is nothing to click, and the potion cannot be given to any hero. The window should list every hero in the deck, with the chosen hero first, so the player can pick one and grant the experience.

Right now RefreshHeroesRoutine walks over `plates` and wires each plate's Button.onClick. Nothing in the routine ever fills that list. Unless some other code populates it, which still needs a look, the loop does nothing and the window opens empty. The routine already gets firstCardInList, so the intent is clear: build one plate per card in R.profile.Deck.Cards, put the given card first, and only then attach the click handlers.

I'll instantiate cardInstancePrefab under placeForCardInstances and call SetData(card, true) on each, which probably turns on the experience bar, then add each plate to `plates`. For ordering I'll use OrderBy(c => c != firstCardInList). It is a stable sort, so the rest of the deck keeps its order, and a null or missing first card just leaves the deck order unchanged. I still need to check whether `plates` is cleared when the window refreshes, or the plates may pile up.

The test should use an experience_potion from the inventory and click the first hero under placeForCardInstances. It should then check that the potion count drops to 2 and that the hero's Exp becomes 100.